The services tests invent their own two-language I2 source, English and French with a made-up "Menu/Play" term. So they never check the languages and terms the game actually ships. The tests should check the real shipped language data. The chosen text language should also reset between tests without each test class cleaning it up itself.

Right now a test helper in this file, AddLanguages, creates a GameObject with an I2 LanguageSource. It adds English/"en" and French/"fr", sets three terms ("Menu/Play", "Languages/English", "Languages/French"), and makes English current. OptionsTests and LocalisationTests call it. Because this source is hand-built, the options page's language chooser and the PlayMaker I2 actions only ever see two languages. A broken or missing shipped source would not be caught. Both test classes also implement IDisposable: each clears LocalizationManager itself, because the language outlives the engine reset.

I'll delete the helper and let the tests load the shipped terms. The LocalisationTests comment names them as src/Resources/I2Languages.json; how they actually get loaded still needs a look. Clearing the language with SetLanguageAndCode(empty, empty) moves into TestWorld.Reset, and the Dispose methods go. The tests should pin down the full ordered list of ten "Languages/..." terms. They should also check that choosing French gives "Français" on the chooser and that the actions translate "Languages/German".